When a coin drop and a splitter rocket are both due at the same time, the splitter is launched first as intended, but the coin drop never follows: the next rocket is an ordinary one and the coin drop that was due is lost. The splitter is meant to take precedence only for that one launch, with the coin drop held over for the next rocket. This needs fixing so that players actually get the coin drops the rules promise. It also needs a test that plays the level through real launches rather than a single spawn call.

In `GameLevel`, after each ordinary rocket is spawned, the splitter, special and crazy countdowns each step once. The coin countdown steps only if the splitter and coin countdowns are not both ready. The comment says this hold exists so the splitter can take precedence without using up the coin drop. But the readiness check runs after `_splitterRocketCountDown.UpdateCount()`. If the splitter was ready, its countdown has probably already moved on by then, so the condition sees it as not ready and steps the coin countdown too. The coin drop that was due is consumed by the splitter's launch. The fix is to read both readiness flags into a local before anything steps, then use that saved value to decide whether to hold the coin. I prefer that to moving the coin update above the splitter update, because the outcome then does not depend on the order of the update calls.

The current `NextRocket` helper only calls `InitRocket` directly. It never goes through the launch path that steps the countdowns, which is why this slipped through. I want a test that starts the game, clicks `PlayButton`, and sets the difficulty's min and max rocket delay both to 1 second. It should set the splitter and coin countdowns ready, then run until one rocket exists and check that it is a `Splitter`. It should then run until there are two and check that the other rocket is a `CoinDrop`, with no exceptions.

To share the countdown setup, I'll pull it out of `NextRocket` into its own helper that both use. The helper currently builds ready countdowns as `new CountDown(0)`. That is fine for a single spawn but probably misbehaves once the countdown steps and resets. So I'll build every countdown with a length of 9 and, for the ready ones, step it by -9 to bring it to zero. A stepped countdown then behaves like a real one in play. The existing `NextRocket` cases should still give the same results.